The Chinese 12-hour clock text shows midnight as "上午 0:xx" and noon as "上午 12:xx". Noon should read "下午 12", and midnight should read "上午 12", so the clock matches the usual 12-hour convention users expect.

Right now SetTimeText checks DateTime.Now.Hour > 12 to choose the 下午 prefix and subtracts 12 from the hour. Anything at or below 12 falls through to 上午 with the raw hour. So hour 0 prints as "上午 0" and hour 12 prints as "上午 12", which is the wrong half of the day. The comment above the branch describes exactly this behaviour, so it has to be rewritten along with the code.

I'm moving the boundary to >= 12 so noon goes to 下午. For the hour number, I'm using (Hour + 11) % 12 + 1 in both branches instead of special-casing 0 and 12 with extra ifs. That maps 0 and 12 to 12, and every other hour to 1–11. The minute padding above is untouched.

A test should pin down four hours: 0 gives 上午 12, 11 gives 上午 11, 12 gives 下午 12, and 13 gives 下午 1.